The ability button fields in GameUI have inconsistent, hard-to-read names: btncross and btnqueen break the camelCase used by btnSkipTurn and btnVertSpell, and btnDiog is a misspelling that hides that it triggers the diagonals ability. Rename these fields so each clearly matches its ability and follows the class's naming style, with no change to behaviour, so the code is easier to read and search.

Right now GameUI keeps five ability buttons as private fields. Two of them, btnSkipTurn and btnVertSpell, follow the btnPascalCase pattern. The other three, btncross, btnDiog and btnqueen, do not. btnDiog is the worst of these because it is a misspelling, and nothing in the name links it to AbilityCastDiagonals, which it calls on press. I plan to rename them btnCross, btnDiagonals and btnQueen so each name matches the gameScreen method it wires to and the style of the other buttons.

This is purely a rename. The node paths (%btnVertBlast2, %btnVertBlast3, %btnVertBlast4) are poorly named too, since they don't describe cross, diagonals or queen. I'm leaving them alone, because renaming them would mean editing the scene file, and that is a separate and riskier change. The fields are private, so the only references should be the declarations, the GetNode assignments and the Pressed handlers in this class. I still need to search the rest of the class for any other use, for example enabling or disabling the buttons elsewhere, and update those too. No test is needed beyond confirming that it compiles and that each button still fires the same ability as before.